The subtitle script is harder to read than it needs to be, which makes it risky to touch. Split separators are built in a roundabout way. The shadow text offset for language 1 reads and writes the transform twice just to move it along two axes. The timing checks are written as negated comparisons that take a moment to decode. I want the script tidied into plain, idiomatic C# so the next person can follow the subtitle timing logic quickly. Subtitle behaviour must not change: the same lines, timestamps, shadow offset and show/hide timing.

Right now the script splits the lyrics and timing text assets with separators written as "\n"[0], and splits each timing row with "\t"[0] and ":"[0]. Each of these indexes a one-character string to get a char. That is the same value as the char literals '\n', '\t' and ':', just noisier. Splitting stays on newline only, so the existing comment about a trailing carriage return surviving on each line still holds, and I leave that alone. The lyricsLines and lyricsTimes casts to Array stay as they are.

The language-1 shadow nudge reads subtitlesUnder.transform.position, changes x by 0.001, and writes it back. It then reads the position again, changes y by 0.001, and writes it again. One read, two += adjustments on the local Vector3 copy and one write give the same final position with a third of the transform traffic. I keep the 0.001 amounts and the languageID == 1 guard exactly as they are.

In the update logic the three branches are written as !(songTime >= songStart), !(songTime <= lineEnd) and !(songTime <= lineStart). I rewrite them as songTime < songStart, songTime > lineEnd and songTime > lineStart. For ordinary floats these are identical, so the branch order and the boundaries stay the same. Before songStart the state resets with lineEnd 1. The next line loads strictly after lineEnd, and text shows strictly after lineStart. The one case where the forms differ is NaN. With a NaN songTime the old first test is true and resets the state, while the new one is false and falls through. songTime probably never becomes NaN, but I should check where it is computed before relying on that. I am not touching the timestamp parsing itself. That includes the odd mix of parseInt for start minutes and parseFloat for end minutes, and the tenths-of-a-second reading of the part after the colon. Those stay as described by the existing comments.

Nothing outside this class should need to change, since no field names or public members move. A test, or at least a careful manual run, should pin down a few things in one language-1 session. The shadow text ends up offset by 0.001 on both x and y. Before songStart the line is empty. Just past lineEnd the next timing row is parsed into the same lineStart and lineEnd as before. The text appears only once songTime exceeds lineStart. After the last line it stays blank.